The command properties on the issue order view model (cmdIndentOperation, cmdDocStatusChange, cmducAttachment, cmdGDLoadSearch, cmdEditIssueOrder and the rest) are backed by fields with short, meaningless names like rf, rg and rq. Nobody reading the class can tell which field belongs to which command without tracing each accessor, which makes the code hard to review and easy to miswire. The backing fields should have names that make the pairing with their properties obvious, in line with the other view models in the module. Runtime behaviour and every public command name must stay exactly as they are.

Each public command property in this class is a plain wrapper: a getter returns a field and a private setter assigns it. The fields are rf and rg for cmdIndentOperation and cmdDocStatusChange, rh and ri for cmducAttachment and cmducChallan, rj and rk for cmducButtonControl and cmducWorkFlow, rl and rm for the two search commands, rn for cmdRCTabItemChanged, and ro, rp and rq for the edit, save and cancel issue order commands. They are declared in a separate partial, probably the one for IssueOrderForFPSViewModel, grouped by type: ICommand, RelayCommand<object> and RelayCommand<RoutedEventArgs>. Nothing about those names links a field to its property, so checking that the right field sits behind the right command means reading every accessor by hand.

The fix I want is to rename each field to an underscore plus its property's name, so rf becomes _cmdIndentOperation and ro becomes _cmdEditIssueOrder. Converting the properties to auto-properties is the tempting alternative, since the accessors do nothing extra. But the fields are declared in another partial file, and other code may assign them directly. Moving to auto-properties would change both declaration sites and possibly those assignments too, and the risk is larger than a rename. The underscore convention is also what NewReleaseOrderViewModel and GoodsIssueViewModel are moving to, so the module stays consistent. cmdSubmitDocObj already has a readable name and stays as it is.

The rename has to be done in both places at once: the accessors in this file and the field declarations in the partial. That declaration also lists st, su, sv, sw and sx, which back other commands. They become _cmdGetData, _cmdReportViewerLoad, _cmdPrintChallan, _cmdPrintIndent and _cmdPrintIssueOrder. Their property bodies live elsewhere in this class, so I need to find and update them too. Any constructor or initializer that writes to rf and its siblings directly must also move to the new names. The compiler will flag every reference I miss, because the old identifiers will no longer exist. Each field's type must stay in its existing group, so no property changes type.

The new names only need to be unique within this class. Other view models use the same names for their own fields, for example _cmdDocStatusChange and _cmdMouseDoubleClickSearch, and that is harmless because they are separate classes. The leading underscore keeps each field from clashing with the property of the same name. The public property names are left alone, so XAML bindings that refer to cmdGDLoadSearch, cmducChallan and the others keep working. Nothing reaches the fields by name through reflection that I know of, but a quick search for the old short names as strings is worth doing.

For verification, the main check is that the project builds cleanly once every reference is updated. Beyond that, a test should pin down that each command property hands back the same command instance the view model set up, so no two properties end up sharing a field after the rename. A quick pass through the issue order screen, exercising search, tab change, edit, save and cancel, confirms the bindings still fire.